Quadtree node setup in the terrain collision code writes and tests stitching state with a bare 0 for "no stitching". The intent is hard to read and can drift from the other stitching variants. It should use the named no-stitching value, with behaviour unchanged.

Right now the node-building routine resets stitchedSides to 0 so the NodeIndices getter falls back to the unstitched variant. Inside the loop over the nine index variants in nodeIndices, q == 0 marks the default mesh. Only that branch sets equalNormal and resets stitchedSides again. Both places rely on the reader knowing that 0 means "no stitched sides". That is easy to miss next to the comments about variants. I want both the reset and the comparison to use TerrainStitching.NONE so the meaning is stated in the code itself. Rewording the comments instead would leave the magic number in place.

The key constraint is that NONE has to equal 0. The variant loop indexes nodeIndices by q, and variant 0 is the default mesh, so any other value would shift which index array counts as unstitched. The types also need to line up. If TerrainStitching is a C# enum, comparing it against an int q or assigning it to an int stitchedSides won't compile without a cast. It is probably a set of integer constants, but I still need to check how it is declared and what type stitchedSides has. Other places that compare stitching state against literal 0 probably deserve the same treatment and need a look. A test should confirm that a freshly built node still exposes the default, unstitched indices through NodeIndices, and that the non-default variants are unaffected.